GInfoList reports its validation failures at a different error level from the other business classes. These failures are a missing company code, code or label, an invalid InfoList type, and an attempt to delete a non-default list. GInfoListItem and GCalendar report the same kind of failure as plain errors, so GInfoList is the odd one out. Anything that sorts, filters or displays messages by level can treat an InfoList failure differently from an identical failure on an item or calendar. All of these InfoList failures should be reported at the same standard error level the sibling classes use.

Today GInfoList calls GGlobal.GDI.Error.Init or InitWithString with EErrorLevel.EField in five places. Three are in Mandatory: the company-code check, the code check and the label check. One is the invalid-type branch that runs when NumberRows > 0 and returns False. The last is ValidateDelete, which rejects any mvarType other than EInfoListType.EDefault. Sibling classes such as GInfoListItem and GCalendar are being moved onto a single error level, ELError, for their mandatory and validation failures. GInfoListItem and GCalendar, for example, replace EError with ELError. GInfoList still sends EField, so it stays out of step. What EField was meant to convey beyond "this is an error" is unclear. Nothing about these failures is more field-specific than the equivalent checks in GInfoListItem, which already report a plain error.

The fix is to pass EErrorLevel.ELError in all five calls and leave everything else alone. The message domain 39, the Error_Renamed codes, the class and method names, and the extra arguments stay as they are. So does the control flow: Mandatory still short-circuits on the first failure, and ValidateDelete still returns False for non-default types. I am not inventing a GInfoList-specific level or mapping EField somewhere centrally. Central mapping would change behaviour for every other caller that still uses EField, and I haven't audited those. Changing only this class keeps the effect local. I still need to check whether any caller or UI code filters on EField specifically for InfoList messages. Those places would stop seeing these messages and would need to look for ELError instead.

A test should pin down three things. An InfoList with an empty company code fails Mandatory and records an error with level ELError. A non-default-type InfoList fails ValidateDelete with ELError. The invalid-type branch, reached when NumberRows > 0, also records ELError and returns False. Each check should also confirm that the error codes and source method names are unchanged.